Several gameplay bugs need fixing, and the job tests should check for them rather than accept the current wrong results. Releasing the mouse sometimes fails to launch the ball. Experience is over-counted after a level-up: 1000 points should leave level 2 with 5 exp ("5/440"), not 15. The water splash keeps growing instead of stopping. The score-display countdown can end up below its floor. A stat of exactly 1000 is not formatted the way larger stats are.

The launch check in `force.FixedUpdate` reads `Input.GetMouseButtonUp(0)`. That flag is only valid for the frame in which the release happens, so a physics step that does not line up with that frame misses it. I'll latch the release in `Update`, read the latched flag in `FixedUpdate`, and clear it after each step. Because the launch now happens on the next physics step, the test that runs "release 211 20" needs a "wait 1" before it reads the bomb's velocity.

In `GamePlay`, `scoreCount` is decremented in a later block, after the `expValue == expTarget` check. That probably lets points be counted twice around a level-up, which is why the test currently expects 15 exp. I'll decrement `scoreCount` together with `expValue`, in the same branch. The test comment already gives the arithmetic: 125 counted, level 2 at 120, 5 left over. So the assertions become 5 and "5/440". While in this code I'll change the stats threshold to `>= 1000` so that exactly 1000 is formatted too. In `pointHit`, the floor of 10 is applied before `countDisplayScore` is reassigned, so it never takes effect. The clamp has to come after the assignment, in both branches.

In `Destroy2`, `waterF` stays equal to the flag, so `starstarDisappear` probably restarts on every update and the splash never settles. I'll reset `waterF` after starting the coroutine. The test should keep a reference to the splash, wait 20 more steps, and check that `localScale.x` stays between 1 and 1 + 0.4 * 10, instead of only checking that a splash exists.